The message-decoding switches in this file branch on bare numeric message ids such as 10110, 10115, 11008, 11029, 15261, 10001 and 10002. It is hard to tell what each branch handles, and the code can drift from the project's message-id definitions without anyone noticing. Wherever a named message id already exists for these numbers, the branches should refer to it by name. The repeated "assign to a temporary, then copy into msg.Content" steps should also be simplified. Decoding behaviour for every message must stay exactly the same. This is a readability and maintenance cleanup only.

Right now each handler switches on msg.MsgId using integer literals. One switch wraps single-record content in a body dictionary for id 10110. The main decode switch turns the JSON string in msg.Content into a typed result. For 10110 and 10115 that is a List<Quote>. For 11007, 11029, 19006 and 11031 it is a DataTable. For 15261 it is a List<QuotePV>, for 11008 a body dictionary with special handling, and for everything else a MyDictionary. Two later switches let 10001, 10002 and 10003 fall through to an empty break. Only the Chinese comments say what the numbers mean, and some cases have no comment at all.

The project already has a MsgId enum, so these literals duplicate knowledge that lives there. I plan to use (int)MsgId.X casts for the ids that have a clear member. That gives Rsp_FrontQryLastPrice, Rsp_FrontQry1MinK, MsgId_MarketStatusReq, Rsp_QuerySet, Rsp_ForntQryPosiMixQuot, Rsp_LoginLogOut and MsgId_LogoutReq. C# requires case labels to be constants. Because msg.MsgId is compared as an int, a constant enum cast works, and I do not need to change the type of MsgId on the message class. That would be a wider change, touching every producer and consumer. A few names read oddly. MsgId_MarketStatusReq is used for a response decode. Rsp_ForntQryPosiMixQuot has an unclear spelling. Rsp_LoginLogOut and MsgId_LogoutReq sit where 10001 and 10002 were. I am keeping the existing enum names rather than renaming members, because renaming would ripple into other files.

The key risk is that each enum member must have exactly the value of the literal it replaces. If any differ, a message silently moves to the default branch and arrives as a dictionary instead of a list or table. I still need to check each member's value against the literals before committing, with particular care for the login/logout pair and the market status id. I am leaving 11007, 19002, 19006, 11031, 11032 and 10003 as literals for now. I am not certain a matching member exists for them, and guessing would be worse than leaving a number.

A duplicate case label is another edge case. If two enum members share a value, or a cast collides with a remaining literal in the same switch, the compiler rejects it. So a clean build is itself a partial check.

The second, smaller cleanup is inlining the temporaries. Variables like quotelist, dt, dtc, dtSd, dtMs, lstQuotePV and dirBodyd exist only to be assigned to msg.Content on the next line. Assigning the GetList, GetTable or GetDictionary result directly is equivalent and removes several names from the switch's shared scope. That scope matters in C#, because all case sections share one variable scope. Each MyJson construction and each query path stays as it is, and the 11008 branch with its empty-body fallback is otherwise untouched.

A test should feed a sample payload for each converted id through the decode paths. It should assert the resulting Content type and contents: List<Quote> for the last-price and one-minute-K ids, DataTable for the query-set id, List<QuotePV> for the position/quote id, and the wrapped body dictionary for the single-record path. It should also confirm that the login/logout ids still pass through without decoding. A simple assertion that each used enum member casts to its former literal would catch any value mismatch directly.